ChangeDisplay is hard to read because several of its local names say the wrong thing. One called ofsX actually holds the vertical position of the comment's lower edge. One named p holds the comment's left edge. A flag called isDp means the D2 unit is selected. numNo is just the row index into the visibility table. One comment also points at a hard-coded line number, and that goes stale as soon as the file changes. I want the names and comments to say what the values are, so the layout logic can be followed safely. Screen behaviour must not change.

ChangeDisplay sets DispNo, then fills in texts per screen and lays out the comment label. A local starts at 80 and is set to HEIGHT2_OFS_Y on the DataSave screen. lblComment.Top is that value minus the label's height, so the label's bottom sits there. The left edge is the centred position, except when chkItem1.Left is smaller, in which case chkItem1.Left is used. Then a twelve-column bool table gives the visibility of the check box, caption, file name label and button for items 1 to 3. A switch on DispNo - BASE_NO picks the table row, and the Visible assignments read from that row.

The code works, but the names mislead. ofsX is a Y coordinate, used as a bottom edge. Anyone who trusts the name will reason about horizontal placement and get it wrong. p says nothing. isDp is compared against EUnitType.D2, so "Dp" is unclear and hides what the flag gates. numNo sounds like a screen number, which invites confusing it with EDispNo, though it is really a row index. The comment above the table refers to "line 841", which is already a fragile anchor, and it says rows "follow numNo".

I'll rename the four locals for their role. ofsX becomes commentBottom, p becomes left, isDp becomes isD2, and numNo becomes row. I considered naming the first one after HEIGHT2_OFS_Y, as some kind of Y offset. But what matters at the use site is that it is the comment's bottom edge, and commentBottom makes the Top subtraction read correctly. I also considered collapsing the if/else into Math.Min(x, chkItem1.Left), since that is what it computes. I'll leave the branch as it is so that the change stays purely about names and can be reviewed at a glance. The same goes for the row switch, which could become a lookup. Restructuring can come separately.

All four are locals of this method, so nothing outside it should need to change. Even so, I still need to check that the class has no field or member called left, row or commentBottom that the new locals would shadow. Left with a capital is the control's property, and C# is case-sensitive, so the new local does not clash with it. isD2 is used six times inside the array initializer, and all six must be renamed. The comments also need updating. The bottom-edge comment gets the new name while keeping its 80 / 140 / Top 128 example. The table comment drops the line number and says the Visible assignments "below" match the columns, and that rows are picked by row. The UpdateSelect note changes to isD2.

The edge cases to keep are the ones the current code already has. A screen not listed in the switch leaves row at 0 and falls back to the DataSave layout. On UpdateSelect, a non-D2 unit hides every item 2 and item 3 control. The confirm rows depend on check1 to check3. Renaming keeps every value and condition the same, so none of this moves. The one risk is a missed occurrence, and the compiler will catch that as an undefined name.

A test should pin down behaviour, not names. On DataSave with a 12-pixel comment label, Top should be 128, and on other screens Top should be 80 minus the height. Left should equal the smaller of the centred x and chkItem1.Left. For each screen, the twelve Visible flags should match their table row, for example RestoreConfirm using row 5. UpdateSelect should show items 2 and 3 only when SelectUnit is D2. Running this before and after the rename will show whether it changed anything.